Looking up an error message by id returns an empty string for errors that were loaded through the Errors setter or by XML deserialization, even though the errors are in the collection. Lookups should find every error the collection holds, however it got there.

The collection keeps two stores: the m_errors list and m_errorDictionary, an index keyed by the id string. Only AddError writes to the dictionary. The lookup method checks the dictionary with ContainsKey and returns string.Empty on a miss. So an error that arrived through the Errors setter or through XML deserialization is in the list but never found. Keeping the index in sync on every path would mean touching the setter and the deserialization hooks, and a list the caller holds could still be changed behind our back. I'd rather leave the dictionary as a fast path and, on a miss, search m_errors.

The fallback uses FindLast, skips null entries, and compares e.id with the same invariant-culture id string. It returns that error's errorMessage, or string.Empty if nothing matches. FindLast means the most recently appended entry wins when ids repeat. Hits in the dictionary behave as before. I'll also reword the field comment, since the dictionary is still filled only by AddError but lookups no longer depend on it alone. A test should assign errors through the Errors setter and check that the message comes back. It should cover duplicate ids, a null entry in the list, and an unknown id that still returns an empty string.